Across the generated IL2CPP wrapper classes, the void-returning method wrappers keep the return value of il2cpp_runtime_invoke in locals like intPtr2, ptr2, num or result, and then never read them. In AutoCursorSelector this happens in both constructors, SetUpCusor and MemorizeCusor. These dead locals make the compiler emit unused-variable warnings, and they clutter code people read. They also suggest the return value means something when it does not. The invocations should just discard the result, with identical behaviour: the same arguments, and the same exception check right after each call.

Today every void wrapper in AutoCursorSelector follows one pattern. It sets up an IntPtr exception slot and a null argument array, then calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer and the native object from Il2CppObjectBaseToPtrNotNull(this). It stores the return in intPtr2 and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The methods involved are the two constructors using NativeMethodInfoPtr__ctor_Public_Void_0, plus SetUpCusor and MemorizeCusor. intPtr2 is never read again. That is because these native methods return void, so the value has no use.

The fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I considered a discard (`_ =`), but a plain call statement is simpler and says the same thing. I'm leaving alone the stray standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call before the locals in MemorizeCusor. It looks redundant, but it probably serves as a null check that throws before any native call. Removing it would change behaviour, which this cleanup must not do. The same goes for the exception handling: the out parameter is still passed by ref, and RaiseExceptionIfNecessary still runs right after each invoke.

The same pattern shows up elsewhere under different local names: intPtr2 in ISpeechBubble and ptr2 in QTEObject. InputActionToSpriteConverter uses num, ScrollElementsManager uses ptr2, and InputActionToUIConverter's nested enumerator methods use result. All of these get the same treatment so the wrappers stay consistent. The edge case to watch is any wrapper whose native method actually returns a value, because there the invoke result is unboxed or wrapped afterward. Those sites have to stay exactly as they are. I should check each site to confirm the dropped local has no later reads. The ISpeechBubble sites invoke through il2cpp_object_get_virtual_method, so any override is still resolved on the object's own class.

Testing is mostly about showing behaviour hasn't changed. The project should compile without the unused-variable warnings for these methods. Constructing an AutoCursorSelector and calling SetUpCusor or MemorizeCusor should still reach the native methods. A native exception should still come out as a managed Il2CppException.